Our element utilities can read the current selection, but they give no way to ask the user to pick one element in the model that passes a selection filter. Commands that need a single filtered pick should be able to ask for one with a prompt. When the user presses Escape, the caller should be able to choose between getting null and letting the cancel propagate.

Today this class has an extension on UIDocument that turns the current selection into elements. It skips null elements and returns an empty sequence in its guard case. What it lacks is a way to drive an interactive pick. Each command would otherwise call Selection.PickObject itself and wrap it in its own try/catch for OperationCanceledException. I want that in one place, as an extension next to the selection helper, taking the ObjectType, the ISelectionFilter and the prompt text.

Cancellation is the edge case that matters. Some callers treat Escape as "do nothing" and want null back. Others need the exception to unwind their own flow. So I use a catchCancel flag with an exception filter (when catchCancel) rather than always swallowing the exception. That way the exception passes through untouched when the flag is false. A null reference also maps to null, and otherwise the element comes from Document.GetElement.

Tests should pin down three things:
- A cancel with the flag set returns null.
- A cancel without the flag rethrows.
- A normal pick resolves to the element.